The SCADA core test that drives the tag binding quick wizard finds the attribute selector with its own recursive lambda and reads the private OK button by raw reflection. That duplicates what the other UI tests already share. It should use the common modal-dialog helpers, so the tests stay consistent and easier to maintain.

Inside the ModalDriver.On handler for "AttributeAndConditionBinderQuickWizardForm", the test declares a Func<Control, AttributeSelectorControl>. It assigns the function recursively and walks form.Controls until one child casts to AttributeSelectorControl. Then it reads the private m_OKButton field through GetType().GetField with Instance|NonPublic flags and clicks it. Other tests in the suite are moving to shared helpers for the same jobs, such as ModalDriver.Field<Button>(dialog, "m_OKButton") in the new-project dialog test. This hand-written code is the odd one out, with a lot of noise for two simple actions.

I'll use ModalDriver.Find(form, "AttributeSelectorControl") with a cast, and ModalDriver.Field<Button>(form, "m_OKButton"). I still need to check that Find matches the control by type name and searches nested children, as the old recursion did. If it returns the wrong control, the cast fails; if it returns null, the call to SelectAttributes fails. The behaviour the test relies on should stay the same: "Value" gets ticked, OK is pressed, and the binding lands on the mnemoscheme. The existing assertions after the dialog should pin that down.